Updating the stacked-orders popup fails when it lists orders that have not been placed yet. Such orders have no Id, and the grid should keep showing every one of them after an update instead of failing or dropping rows.

MergeToDataSource updates the grid's list in place. It uses createIdIndex to match rows by Id, and createIdIndex adds every entry to a dictionary keyed on Id. An order that is not placed yet probably has a null or empty Id. With two such orders, the second empty Id is a duplicate, and a null Id is rejected outright. So calling Update on the popup throws instead of refreshing. Making Id mandatory is not an option, because unplaced orders really have no identity to match on. Instead, createIdIndex should skip entries whose Id is null or empty. Those rows then never match: the old ones are dropped and the new ones appended, which amounts to always replacing them.

I still need to check that the removal and append paths in MergeToDataSource really work out that way for Id-less rows, and that a duplicate non-empty Id still throws. I will update the doc comment to match. The test should show the popup with a Buy and a Sell order that probably carry no Id, call Update with the same list, pump events, and assert that the grid still has two rows.